The banner rotation keeps showing advertisements whose expiry time has already passed. After a new banner list arrives, the rotation can also resume at a stale position from the old list. Only unexpired banners should be shown, and each fresh list should start from the beginning.

When a newly fetched banner list differs from the previous one, the code replaces m_lastBannerInfoList with it and goes on to fetch the files. It never touches m_currentDisplayImageIndex. That index still refers to the old list, so the rotation can resume mid-list. If the new list is shorter, the index may even point past its end, depending on how the index is bounded elsewhere, which I still need to check. I'll reset the index to 0 at the moment the list is swapped, because that is the one place where a new list comes into effect.

In the "display the next images" branch, the only thing checked before raising OnDisplayAdvertisementEvent is whether the image file exists in m_tempPath. ExpireDateTime is ignored, so an expired banner keeps appearing as long as its file is on disk. I'll add an ExpireDateTime >= DateTime.Now condition to that same if. That way an expired entry falls through the same path as a missing file, and I don't need a separate skip mechanism. An entry that expires exactly now still counts as valid. Tests should cover three things: an expired entry never fires the event, an expiry exactly at now is still shown, and swapping lists restarts the rotation at index 0.